The pulse rolling buttons throw a null reference when a button has no acupoint data attached. This happens both when the button is clicked and when its sprite display refreshes. A button without data should act like a closed channel, ignoring clicks and keeping its base sprite hidden, instead of breaking.

In Z_PulseRollingBtnManager, both OnClick and the sprite-refresh branch call acupoint_data.getState() without checking the field first. If a button's acupoint_data was never assigned, or has been cleared, either path throws. That halts the click handling or the display update for that button. It also probably stops the rest of whatever frame logic is running at that point.

I want a missing acupoint_data to mean the same as state 0, a channel that is not open. In OnClick I add a null check before the state test. A null button then skips the open-channel branch, just as state 0 does today. In the refresh branch the condition becomes "null or state 0", so m_taizi.enabled is set to false. I keep this local rather than adding an early return in each method. An early return would also skip the other work in the refresh method, such as the stored sprite name update. Other uses of acupoint_data in this class probably need the same check, and I still need to look at them. A test should cover a button with null data: clicking it does nothing, and refreshing it hides m_taizi without throwing.